On the advertisement listing page, the paging links (first, previous, next, last) lose the current view. When the list is opened filtered to one ad zone (Action=ADList with a ZoneID), clicking any pager link goes to a URL carrying only the page number. The next page then shows the unfiltered list, or the wrong one, instead of page N of the same zone. The pager should keep the zone filter while you move between pages. Separately, the connection used for the record count should always be closed, even if the count query fails.

Right now the paging routine opens a SqlConnection, runs a count query through ExecuteScalar into RecordCount, and then closes the connection. If ExecuteScalar throws, Close is never reached and the connection leaks. I want the close in a finally block around the scalar call. I'm leaving Open outside the try: if it fails there is nothing to close. A using block would also work, but try/finally is the smaller change and keeps the existing variable style.

The bigger problem is the pager links. LinkPrev, Linkhead, LinkFoot and LinkNext all build their NavigateUrl as "?ToPage=" plus a number. Because the URL is relative and starts with a query string, it replaces the whole existing query. So when the page runs with Action=ADList and a ZoneID, those parameters vanish on the next click. strWhere is probably built from that zone context, so the following page would query a different set of rows.

The fix is to build one suffix once, just before the pager block. When q("Action") equals "ADList" it is "&Action=ADList&ZoneID=" plus ZoneID; otherwise it is empty. All four URLs then append it. I considered copying the whole incoming query string, but that would duplicate ToPage and carry along any unrelated parameters. Building only the known pair keeps the URLs predictable. When the action isn't ADList, the suffix is empty and the links stay exactly as they are today. I still need to check that ZoneID holds the value the page actually filters on at this point, and whether it should be URL-encoded. It is probably numeric, but that's worth confirming.

A test should open the list with Action=ADList and a ZoneID whose zone has more than PageSize rows. It should check that each enabled pager link contains ToPage plus both parameters, and that following Next shows page two of that zone only. It should also check that without the action the links contain just ToPage, and that a failing count query does not leave the connection open.